The payroll wizard's delete confirmations, clone prompt and add/edit dialog captions for pay types, benefits, deductions and employees still take their text from the old wizard-specific message list. The rest of the application is being moved onto one shared, categorised message catalog. The wizard should now pull the same prompts and captions from that catalog, with no change in what the user sees or how the dialogs behave. This matters so that translations and wording live in one place, and so that the old message list can eventually be retired without breaking the wizard.

Today every user-facing string in this part of frmPayrollWizard comes from utlMsg.eAEMessage members with a GX_WIZARD_ prefix. The delete buttons for pay types, benefits, deductions and employees call utlMsg.ShowConfirmation with an id such as GX_WIZARD_PayTypeDeleteConfirm and exit unless the answer is Yes. The add and edit handlers set the dialog caption through utlMsg.GetString with ids such as GX_WIZARD_PayrollBenefitAdd or GX_WIZARD_Deduction. The employee add path shows a YesNoCancel prompt through GX_WIZARD_EmployeeAddClone, but only when mlstEmployees has at least one entry.

The need is consistency. The code around this form, including the employee manager, the trial balance dialog, the RL-1 numbers form and the shared form utilities, is being moved off its separate id sources (ResFacts.ID, MsgID, eMsgIndicies, MELRAREN.utlMsg.ErrCode) and onto utlMsgBase, grouped by area. For the wizard, the natural group is utlMsgBase.Payroll. As long as the wizard still uses eAEMessage, that old list cannot be removed, and its wording can drift away from the catalog.

I plan to swap each id one for one and leave the calls themselves alone: same utlMsg.ShowConfirmation, GetString and ShowMessage calls, same empty substitution arguments, same button and icon choices. One option would be to wrap these strings in a local helper or build the captions from a common prefix. I'm not doing that, because every other file in this migration swaps ids in place, and matching that pattern keeps the review easy. The new names describe what each string is for: ConfirmPayTypeDelete, EditPayTypeCaption, AddBenefitCaption, ConfirmBenefitDelete, EditBenefitCaption, AddDeductionCaption, EditDeductionCaption, CloneEmployee and ConfirmEmployeeDelete.

One entry needs care. The deduction delete confirmation maps to a catalog member spelled ConfirmDedctionDelete. The reference has to match the catalog exactly or it won't compile. If the catalog member is instead spelled ConfirmDeductionDelete, this call has to use that spelling. It is unclear why it is spelled this way, so I'll check before relying on it. I also need to confirm that each Payroll entry carries the same text as the GX_WIZARD_ entry it replaces. The edit captions are the easy ones to get wrong: the old ids were bare nouns like GX_WIZARD_PayType, while the new names carry the word Caption. If the catalog text differs, the dialog titles change even though the logic doesn't.

None of the control flow changes. The No path on each delete confirmation and the Cancel path on the clone prompt still exit before anything is touched. The edit dialogs still work on a Clone and replace the list item only on OK. The clone prompt still appears only when employees exist. I should also check for any remaining GX_WIZARD_ references elsewhere in this partial class or in its other parts, since this is only part of frmPayrollWizard. Any left behind would keep the old list alive.

A test should open each add and edit dialog and check that its caption resolves to non-empty text that matches what it showed before. It should trigger each delete and check that the confirmation appears and that answering No leaves the pay type, benefit, deduction or employee list unchanged. It should add an employee with and without existing employees, to confirm the clone prompt appears only in the first case and that Cancel aborts the add. A build with the old wizard ids removed would show whether any reference was missed.